The web-service settings panel on the main form does nothing today. Its load and save buttons have empty click handlers, so whatever the user types for automatic sending, the answer-check interval, proxy use, proxy address and proxy port is never stored in the WSSETTINGS table, and stored values never reach the screen. Pressing the load button should fill the panel from the saved settings and open the fields for editing. Pressing save should write them back and lock the fields again. There should only ever be one settings record, so saving twice must not leave duplicates.

Right now BitBtn9Click and BitBtn10Click have empty bodies. The form already has the controls (CheckBox1, EditCevapKontrolSure, CheckBox2, EditProxyIP, EditProxyPort), and DM1 already exposes DsWSSETTINGS with a field for each. Nothing connects the two. I take BitBtn9 as the "load/edit" button and BitBtn10 as "save". Alanlar(bool) probably switches the panel's fields between editable and read-only, so load should end with Alanlar(true) and save with Alanlar(false).

The table is meant to hold a single row. SetActiveSettings already handles PELVALOR this way, and I follow that pattern instead of inventing a new scheme like a keyed lookup or delete-and-insert. On save I open the dataset. I call Append only when RecordCount is 0 and Edit otherwise, so the first save creates the row and later saves overwrite it. Then I assign the fields, Post, and Close. On load I open the dataset and copy the values into the controls only when RecordCount is greater than 0. If the table is empty, the controls keep whatever they already show. Then I close the dataset. Opening and closing inside each handler means no dataset is left open between clicks, and the next open reads fresh data.

The two booleans and the proxy IP go through Value. The check interval and the port go through AsString, because they sit in edit boxes and the text has to convert to and from the field's type. A non-numeric entry in those boxes will probably fail at assignment or at Post. I am not adding validation here, but that edge is worth watching. I should check whether the WSSETTINGS field definitions in DM1 really carry these types, and whether the test catalog has the table, probably empty at first.

A test should run against a fresh catalog copy, the way the database tests set up DM1 and frmMain. It should pin four things. A first save on an empty table creates exactly one row with the entered values. A second save with changed values still leaves one row, now updated. Load puts the stored values back into the controls. Load on an empty table leaves the controls untouched.